The wizard form code is cluttered with conversions that do nothing. Strings get `.ToString()` called on them before `.ToUpper()`. `DataColumn.ColumnName` gets `.ToString()` called on it. A `DataSet` is cast to `object` before it is stored in the wizard parameter cache or assigned to a grid's `DataSource`. These make readers wonder whether some conversion is meant to happen, and they hide what the code actually does. I want these redundant conversions gone from this file, and from the related wizard and user-control code, with behaviour left exactly as it is.

In this file, the code that saves grid state reads the grid's `DataSource` back as a `DataSet`. It then passes it to `ParamCache.GlobalWizardParams.AddCustomParam` with an explicit `(object)` cast. The restore path fetches the same instance with `FindCustomParamObject` and assigns it to `DataGridItems.DataSource`, again through `(object)`. `Find_Control` is called with `ControlName.ToString().ToUpper()` in two places, and the two column-scanning loops use `tmpDataColumn.ColumnName.ToString()`. `ColumnName` and `ControlName` are probably already strings (`ColumnName` is typed string on `DataColumn`), so `ToString()` just returns the same string. `DataSource` is typed `object`, so assigning a `DataSet` to it converts implicitly.

The one place that needs care is `AddCustomParam`. A comment in another file says DataSets "go through the object overload". That suggests there is more than one overload, probably one that takes a string. Dropping the cast only keeps the same call if overload resolution still picks the object overload for a `DataSet`. A `DataSet` does not convert implicitly to string, so I expect the object overload to be chosen, but I still need to look at the overload set to be sure that no overload more specific to `DataSet` exists. The null case does not change: a null `ControlName` or tag value already throws on `ToString()`, and it will throw on `ToUpper()` instead. Case-insensitive matching in `Find_Control` stays as it is, because both sides are still upper-cased. `DataType.ToString()` stays, since `DataType` is a `Type` and the full type name is really needed there.

The same cleanup belongs in the sibling files: the user-control parameter code, the tag-boolean helpers, the checkbox-column scans, and the `(Control)` casts on `CreateControl()` results in the page builder. The last of these needs a check that `CreateControl` already returns `Control`. A test should pin down three things. A DataSet saved from a grid and restored is the same instance, found via `FindCustomParamObject`. `Find_Control` still matches names whatever their case. Boolean column lookups by exact name behave as before.